The map01 trigger test does not check that no wave is on the field after the opening fight, so it cannot tell a wave the trigger spawns from one that was already there. Reaching the trigger should be shown to be what brings the wave. The damage test's comment also misstates defence: 5 of 5+50 is not a tenth. It should give the real formula and mention crits.

In the trigger test the hero enters map01, fights for 60 seconds, then runs to Map/Trigger1 and waits. Nothing checks the state before the run. If a wave were already present, from the opening spawns or a leftover, the later checks could pass without the trigger doing anything. I want to assert that Waves() is empty right after Fight(run, 60) and before the run starts. Waves() is probably the same helper the test uses later to find the spawned wave, so the check before and the check after read the same thing. Fight has to have cleared the field first, or this assertion fails on its own. That risk is real only if 60 seconds is too short, and the new failure would point straight at it.

The damage comment in the test with the Hit<ArcherComponent> and other casts says "takes a tenth off". The reduction is 5/(5+50), which is a bit less than a tenth. The magician case passes 100 as the last argument, so the comment should also say a crit multiplies by 1.5. The asserted numbers stay the same. While editing, I'll also add a using for System.Collections.Generic and shorten the fully qualified Dictionary in the soldier-tracking test, since it is now imported.